When several objects subscribe to PropertyChanged on MeasurementValue, only the most recently added subscriber decides whether the whole event is marshalled to a UI thread. Other UI subscribers can then be called from a thread-pool thread and fail or misbehave. Each subscriber should be called on its own required thread.

Today the queued work item reads PropertyChanged into a local and checks handler.Target for ISynchronizeInvoke with InvokeRequired. For a multicast delegate, Target is only the last handler's target. If that one needs marshalling, every subscriber runs on its thread. If it doesn't, every subscriber runs directly on the pool thread, including other form controls. The decision has to be made per subscriber. So I'll walk PropertyChanged?.GetInvocationList(), falling back to an empty collection when there are no subscribers, cast each entry to PropertyChangedEventHandler, and either call so.Invoke with that single handler or invoke it directly.

The same last-target pattern appears in other device classes, among them FeatureDeviceBase and EEDeviceManager, so they get the same loop and their comments get corrected. One side effect is that an exception from one subscriber now stops the remaining ones in the loop, much as with a plain multicast call. A test should subscribe two handlers, one whose target requires invoke and one that does not, in both orders. It should then check that each runs on its expected thread.